PCGameMain looks for GameCore.dll and GameLogic.dll at absolute paths on one developer's D: drive. On any other machine, in any build, or in the headless player, neither file is found, so the game logic never loads. The DLLs should instead be found wherever the project or build actually sits.

Right now Start builds dllPath and logicDllPath from hard-coded strings that point at one machine's workspace. Each file is loaded only if File.Exists is true. When the path is missing, both checks quietly fail and assembly stays null. The LogicInitManager lookup then has nothing to search. The new player start code already loads GameLogic.dll from Application.dataPath + "/Dlls/", and the build puts the DLLs there. So the sensible anchor is Application.dataPath with forward slashes, which works across platforms and matches what the start code expects. I could make the path configurable, but that adds setup nobody needs when the location is fixed relative to the data folder.

The load order stays the same: if both load, assembly ends as GameLogic. I'll reword the comment to say where the DLLs come from. A missing file still leaves assembly null, and I'll leave that as it is. A test should start the game with Application.dataPath pointing at a folder that holds Dlls/GameLogic.dll, then check that PCGameMain finds LogicInitManager.